The plugin's null and liveness checks on Unity objects are cluttered with explicit double casts to UnityEngine.Object and then to bool. This appears in the world-key check, the session clock, the RPC handlers, the Bonemass death patches and the console commands. The casts make short conditions hard to read and easy to get wrong when editing. I want these checks written as ordinary Unity truthiness tests, with the same cleanup in the related helpers. Behaviour must not change at all: destroyed objects must still count as absent, and all server and client gating must stay as it is.

Today every check of a Unity singleton or component other than PrimeSwampRevivalPlugin.Instance goes through `(bool)(UnityEngine.Object)x`. That covers ZoneSystem.instance in Active and DeathRequest, ZNet.instance in Now and the RPC paths, MusicMan.instance in Awake, the ZNetView in the two Bonemass patches, and Player.m_localPlayer and ZNetScene.instance in the console commands. The prefab check in prime_revival_ambient goes further and casts both sides of `!=` to UnityEngine.Object, null included. All of it works, but a condition like `if(!(bool)(UnityEngine.Object)ZNet.instance||!ZNet.instance.IsServer())` hides its logic behind the casts. That matters most in long one-line members such as EnsureRpc and ReportDeath.

The casts are redundant. UnityEngine.Object already defines an implicit bool conversion that returns false for both a real null and a destroyed native object. Casting to Object and then explicitly to bool calls that same operator. So `ZNet.instance`, `nview` and `v` can be used directly in boolean position with identical results. For the prefab comparison, GetPrefab probably returns a GameObject. If so, `!=` already binds to UnityEngine.Object's overloaded inequality, and writing `GetPrefab(p)!=null` keeps the destroyed-object semantics. I should confirm the return type is a UnityEngine.Object subtype and not some interface or object type. Otherwise the shorter form would quietly become a plain reference comparison.

I'm choosing direct truthiness over `!= null` everywhere and over `is null` or `?.` patterns. Those last two bypass Unity's lifetime check, which would change behaviour for objects that are destroyed but still referenced, for example a ZNet from a torn-down session. The existing `?.` on ZDOMan.instance and on PrimeSwampRevivalPlugin.Instance stays exactly as it is. This is a cast cleanup, and I don't want to widen it into a change of semantics.

The same pattern appears in related code, so it should be handled together. ActivationPipeline.Ready uses `(bool)world`, which can become plain `world` in the conjunction. BlueprintWitness tests `(bool)result` after Instantiate. Cinematic.Tick casts a long difference to double before assigning it to a double, and that implicit widening produces the same value. I'll search the project for any other `(bool)(UnityEngine.Object)` occurrences so the style is consistent, not half converted.

On edge cases, Now must still return 0 when ZNet.instance is null or destroyed, so Playing stays false before a session exists. Active must still be false on the main menu, when ZoneSystem is missing. The Dying RPC handler must still ignore calls unless this instance is a live server. The BonemassDeath prefix must still skip when the ZNetView is missing or destroyed before it reads the ZDO. The operator precedence in conditions like `ZNet.instance&&ZNet.instance.IsServer()` is unchanged, because the conversion only affects the Unity-object operand it replaces within each `&&` or `||`, such as `!ZoneSystem.instance` in DeathRequest.

A test should pin down that behaviour is identical. Active and Now should return false and 0 with no ZoneSystem or ZNet, and the same when those objects have been destroyed but the static field still holds them. DeathRequest should return early on a client. The ObserveBossOwner prefix should record an owner only for a valid ZNetView on the server. The ambient command should report registered=true for a present prefab and false for a missing one. The build should produce no new warnings about implicit conversions or ambiguous operators.